The test match has no way to trigger the elemental rain, so the chosen elemental power cannot be exercised in tests. The player should get a button that releases the rain. It should freeze the bot and leave the player untouched, which confirms the power spares its owner.

Right now the host wires up the power-up key and button for the player, but nothing releases the elemental. I'll add an ElementalReleaser to the player and give it a bullet prefab built as an asset. The bullet goes on the bullet layer, with a Rigidbody2D, a trigger CircleCollider2D and an ElementalBullet with range 3. An "Elemental" button under PlayerControls calls StartRelease with the player's transform. The releaser drops the rain from y 23, but the ceiling sits at y 19 and would stop it. The ceiling moves to y 25 so the bullets can fall into the field.

The bullets land at random, so one rain may miss the bot. The test selects "Frost" through ChoosenElementalName and starts the match with bot set to false. It then clicks "Elemental" up to five times. After each click it runs the engine until either character is stunned, for at most 5 per rain. It asserts that the bot is stunned and the player is not. A stun on the player would mean the rain fails to spare its owner.